The startup check that verifies the tool sits in the product install folder has a misleading name. `NotRunningFromWaterInstalledDirectory` returns true when the required framework assembly is present, which is the opposite of what the name says, and a comment has to warn readers about it. I want the name to match what the check does, so the startup logic reads correctly without that caveat.

Right now `Main` calls `NotRunningFromWaterInstalledDirectory()` and, when it returns false, shows the "Exe at WRONG location" message box. A comment explains that, despite the name, true means the framework assembly is present in the exe's folder. The method is public static and records `HaestadProductInstallDirectory` from `AppDomain.CurrentDomain.BaseDirectory` before checking. The return value is already correct; only the name is inverted. So the fix is to rename it to `RunningFromWaterInstalledDirectory` and keep the body unchanged. I don't want to keep the old name and flip the result, because that would mean inverting the call site as well and still leave a confusing name. The call site keeps its `!` and now reads naturally. I'll trim the comment to the exit-code behaviour. Because the method is public, any other callers need updating. No other code file changes, but a quick search is still worthwhile.

While I'm in `CurrentDomain_AssemblyResolve`, I'll remove the two unused string locals (`fileNeededToLoadInTheCurrentDomainNoVersionNumber` and `modifiedFileneededToLoadInTheCurrentDomain`). They are set to `String.Empty` and probably never read. A test should confirm that the renamed check returns true when the assembly is in the base directory and false when it isn't.